GetPathTo stops one tile short of the destination, ignores obstacles and paving on row or column 0, and loops forever when the start tile cannot be reached, for example a start inside a wall. Paths should end exactly on the destination and return null when no route exists.

Today the walk in GetPathTo treats a grid value of zero as unusable for a step. Because the destination is seeded with zero, the walk can never step onto it, so paths end a tile away and can stall on plateaus. Separately, the bounds checks use a strict greater-than-zero test, so obstacles and paving at index 0 are never marked. The flood loop also runs until the list contains Start, with nothing to stop it once the list is empty. That is where a start inside a wall hangs or throws. I will drop the nonzero exclusion so the lowest neighbour, including the zero destination, wins. I will change the bounds to greater-or-equal and return null when the flood list runs dry. The doc comment needs updating to match.

The existing test asserts that the last step lies one unit from (7,5). I will tighten that to equal (7,5) exactly. I will also add a case that starts at (5,5), a wall tile, and expects null rather than a hang.